GameController's stage-start coroutine throws a NullReferenceException when a level has no waves configured (stageWaves is null). It should instead end the game cleanly, as it already intends to. Separately, the project's tweening imports need to point at the DG.Tweening namespace so the code compiles.

The coroutine resets SpawnerCompleteCount, TargetSpawnerCount and TotalPlaneCount. It then loops over stageWaves to count spawners and sum each wave's planes.Length. Only after that loop does it check whether stageWaves is null or empty and call EndGame(false). When stageWaves is null, the foreach dereferences it first and throws, so the guard never runs. An empty array already reaches the guard without harm. The fix is ordering: do the null/empty check and yield break before the counting loop. I prefer that to a null-conditional inside the loop, because the guard already expresses the right outcome.

A wave whose planes array is null would still throw inside the loop. I'm leaving that alone here. A test should give a null stageWaves and assert that EndGame(false) is called and no exception is raised. The same test should give an empty array and assert the counts stay at zero. The using line also switches to DG.Tweening to match the other files.